The test classes each carry their own private helper for finding a scene object by name, inactive objects included, so the same lookup is written more than once and can drift. The SoundManager setup has the same problem: the title and the stage scenes each build it separately, and their SE lists already differ, with the stages lacking the "click" clip. I want a single shared object lookup that every test can use, and one SoundManager setup that Title and the stages share. The tests should keep asserting exactly what they assert today.

StageTests declares its own static `Obj(name)` as `Host.Objects.First(o => o.name == name)`. Its `On(button)` helper reads a collider's `enabled` flag through it, and many assertions use it to reach objects like "Speaker", "Comment_Manager", "Serifu_Frame", "Item_Slot_1" and "HintWebView_Frame". PuzzleTests has a line-for-line copy of the same helper. `Game` already offers `Find<T>`, but that goes through `GameObject.Find`. Several assertions check `activeSelf` being false, and `GameObject.Find` probably only returns active objects, so it can't replace the lookup. That is why each class has its own copy. The real problem is the duplication.

I'll put the lookup on `Game` as a public static `Obj`, right beside `Find<T>`, with a comment saying it also returns inactive objects. Then `Find` and `Obj` sit together and their difference is stated in one place. `Game` doesn't import System.Linq yet, so it needs that using for `First`. I'll keep the body identical, including `First`. A missing name will still throw instead of returning null, so a typo in a test name still fails loudly.

In StageTests the local `Obj` goes away. Every call, including the one inside `On`, becomes `Game.Obj`. PuzzleTests gets the same treatment, and its `Sprite` and `Label` helpers now route through `Game.Obj`. After the local method is deleted, any call I miss won't compile, so the compiler catches leftovers. I won't add a `using static` to keep the short name. The explicit `Game.` prefix matches how `Game.Find` is already called everywhere in these files.

The SoundManager duplication is the same kind of problem on the player side. Today `MenuScene.Sound()` builds the manager with BGM "title", "stage", "ending" and SE "ドアが開く音" plus "click", and the title builder calls it. The stage builder makes its own manager with the same BGM list but only the door SE. Both files also carry their own `Clip<T>` helper. MenuScene doesn't even use its `Sound()` for the menu scenes, so it is in the wrong file. I'll move `Sound()` and `Clip<T>` into `Scenes`, which already documents what every scene gets, and call `Scenes.Sound()` from both the title and the stage builders. Both header comments need rewording. MenuScene's should drop the mention of the SoundManager. Scenes' should no longer say every scene gets a sound manager, and should say only Title and the stages do. `Scenes` then needs System.Linq. StageScene still uses `Select` elsewhere, so its imports stay.

One behaviour does shift: stages now get the "click" SE as well. That makes them consistent with Title. The comment on `Sound()` notes that the first manager persists and later copies go away, so if a stage is entered after Title the stage's copy is probably discarded anyway. A stage started on its own now has the full list, which I'd consider the correct outcome.

For tests, no new assertions are needed. The point is that StageTests and PuzzleTests pass unchanged in meaning. Checks like `Serifu_Frame` being inactive after close mode, or `Item_Slot_1` and `Item_Slot_3` both inactive after combining items, are the ones that prove the shared lookup still sees inactive objects. Running the stage tests, which build through `Scenes.Sound()` now, also confirms the stage scene still comes up with a working SoundManager.